When the phone reports a new SMS record while the local list holds an item with ID 0, the notice is dropped after a short wait. An item created locally but not yet sent (through AddNew or ReadXml before EndEdit) keeps ID 0 indefinitely, so genuine incoming records are lost. Such records should still be added.

On an incoming add notice, the handler loops while `this.Contains(0)` is true, sleeping 200 ms per pass. Once the counter `i` passes 10, it returns and skips the rest of the handler. The idea is that an ID-0 item is a local add waiting for the phone to assign its ID, and the notice may be about that same record. That assumption fails for items that are never sent. An item from AddNew, or one loaded by ReadXml, sits at ID 0 until EndEdit. While such an item exists, every real notice from the phone is thrown away.

I'm turning the `return` into a `break` and updating the comment. We still wait for a pending ID, but after the timeout we fall through to the check that follows. That check probably detects whether the record already exists, so a real duplicate is still caught there rather than by bailing out. I still need to confirm that check really catches a record added locally whose ID arrives late. A test should hold an unsent ID-0 item, raise an add notice for a different record, and assert that the record appears exactly once.